In the local anime data access code, some variable names no longer match what they hold. The insert method takes its anime record as a parameter called `fileContainer`. The query that lists a user's local anime stores its result table in `clothToUserList`, a name that suggests clothing-to-user data rather than anime. These misleading names make the code harder to read and review, and they invite mistakes when someone copies or extends the methods. I want the names to describe the data they actually carry. Behaviour, SQL, and the public method signatures should stay as they are.

Right now `insertLocalAnime` takes a `LocalAnimeInfo` named `fileContainer`. It copies userId, animeKey, animeId, name, type, binPath and previewPath into a new `LocalAnimeRow`, stamps createTime with the current ticks, adds the row, and runs the insert command. The listing method runs its ordered query into a `LocalAnimeDataTable` called `clothToUserList`, then builds a `LocalAnimeInfo` from each row. Both names look like leftovers from code about other entities. The logic is fine; the names just mislead.

The fix is a pure rename. The parameter becomes `animeInfo` and the table becomes `localAnimeList`. I am keeping the method names, types and field mappings unchanged. C# callers pass arguments by position, so renaming the parameter breaks nobody. The only exception would be a caller using the named-argument syntax `fileContainer:`. That still needs a quick search before I rely on it, though it is probably unused. I could rename `local` or restructure the loop too, but that would widen the change beyond naming, so I'm leaving those alone.

The same kind of drift shows up elsewhere in the data layer, and I'll tidy it in the same pass. The character query methods declare a local with the same name as its type, `CharacterDataTable CharacterDataTable`. Shadowing the type name is legal but confusing, so that local becomes `dt`, which matches the convention the adorn code already uses. `IsNewAdorn` keeps its result in `isNewDoodle`, which should be `isNewAdorn`. None of these edits touch SQL text, parameters, the catch handling or return values.

There is no new behaviour to test. The check is that the project still compiles and existing behaviour holds. Inserting a `LocalAnimeInfo` and reading it back through the listing method should give the same field values, except createTime, which is stamped at insert. The results should still be ordered by create time descending. It is also worth confirming that `IsNewAdorn` still returns true when an adorn's updateTime is at or after the given time, and false on a query error.